When several rows are deleted from a refinement (design points) table in a single delete and that delete is then undone, the restore does not behave like a normal row add. Each deleted row should come back, appended at the end of the table with the last-deleted row first. The table's row count should end up where it was before the delete, and every restored row should hold its original values. This matters because multi-row deletes are routine while refining a response surface, and an undo that leaves the table short or mis-filled quietly corrupts the design.

In the Undo path of the delete command, each deleted row is restored by recording the new index (the current DimRow) in _undoindices for Redo, then calling dataObject.AddRow. Its values are then written back column by column under Addin.Locker. Rows are appended rather than reinserted at their old positions. Unlike Execute, this loop never signals the row-count change. So when more than one row is restored, the results and status machinery that Execute keeps current with a "DimRow" update is not told about each new row. Whatever reads the row count probably works from a stale count during a multi-row restore.

I want Undo to mirror Execute. I will call Addin.UpdateResultsAndStatus with a "DimRow" list after every AddRow, before the values are written. I choose per-row signalling over one update after the loop because that is what Execute does. It also keeps the value writes for row r consistent with a count that already includes that row. The Redo bookkeeping through _undoindices stays as it is.

The test should use two rows, because the single-row case can pass by luck. I will build a Response Surface system, update the Design of Experiments, and add two rows at indices 15 and 16 with known values. Then I delete both in one DeleteParametricTableRowCommand, invoke Undo, and bind the table. It should report 17 rows. Rows 15 and 16 should hold the second row's values followed by the first's, which pins down both the append-at-end rule and the reversed order.